The constraint attributes in the radio ergonomics configuration code are written inconsistently. Some files tag host nodes with named properties, such as Name = "..." and EventSet = "...". Others pass the event set and node name positionally, and in those files the event set comes first. This file, covering the CHO9 pursuit knob action and index fields, still uses the named-property form. The whole constraint library should declare host nodes in one positional style, with the event set first and then the node name. The behaviour should stay the same: each method stays attached to the same node and event set.

Right now every HostNode attribute in this file sets Name and EventSet as named properties. It covers CHO9PursuitKnobAction_A36684 and CHO9PursuitKnobIndex_A36685 under the Editable and Applicable event sets, and CHO9PursuitKnobIndex_A36685 under Valid_Record. The companion file for the CHO9 bottom function button is being moved to the positional form. The keypad file already passes positional HostNode arguments and is moving them to HostNodeType values. So this file would be the odd one out if left alone. Mixing the two forms makes the attributes harder to scan. It also leaves both the settable properties and the constructor in use, which gets in the way of tidying the attribute type later.

I'm using the two-argument positional form, event set first and node name second, because that is what the sibling files in this namespace are moving to. The keypad file passes HostNodeType enum values. Another file passes plain strings like "Valid_Record". To keep this edit a pure restyle, I'll keep string literals here: "Editable", "Applicable" and "Valid_Record". Whether the string constructor stays long-term, or everything moves to the enum, probably still needs a look at the attribute class. I also need to confirm that a (string, string) constructor exists and that it maps to the same event set the named property did.

The main risk is swapping the order. The old form is unambiguous, while a positional call with two strings compiles either way round. Each edit has to put the event set first and the node name second. The other attributes on each method stay untouched: ReferSet("RadioWide"), ReferSet("ActionConsolidation") and ProductCPVersionAttribute. That includes the 15.00.00 variant ConResponseSelectorIndexValid_717, which has to keep sharing its host node and event set with the unversioned ConResponseSelectorIndexValid.

Other constraint files probably still use the named form and should be swept the same way. A useful test would load the constraints through reflection for this class. It should check that each method resolves to the same host node and event set pairs as before, for example that ConStandaloneRadioSystemEnableApp is still registered as Applicable on both the pursuit knob action and the pursuit knob index fields.